When setari.xml or an opened invoice file is malformed, or fails to deserialize for any other reason, the application leaves the file open. The exception is caught elsewhere, but the handle stays held, so the user cannot fix, replace or reopen that file until the program exits. Both files are also opened with an access mode wider than reading, so a read-only file or one locked by another program can fail to open. Loading should only read these files and should always let go of them, even when parsing fails.

Right now both the settings load and the invoice-open path build a FileStream with only FileMode.Open. That constructor asks for read/write access. The code then calls serializer.Deserialize through an XmlReader built with DTD processing ignored and a null resolver, and only after that calls file1.Close(). If Deserialize throws, which happens for malformed XML or a document that doesn't match Setari or DateFacturiLite, control jumps to the surrounding catch and Close never runs. The stream then stays open until the finalizer gets to it. In the meantime the file stays locked, and saving over it or opening it again can fail.

I'll pass FileAccess.Read to both FileStream constructors, since neither path writes, and put the Deserialize call inside try/finally so file1.Close() always runs. A using block around the stream would be the more idiomatic way to write this. I'm going with try/finally because it keeps the existing file1 variable and the current statement order as they are, and it touches only the lines that matter. The XmlReader itself is still not disposed, but closing the underlying stream is what releases the handle. The assignment to this.setari or this.date still happens only on success, and IncarcaMargini and IncarcaDate still run after the close, so the behaviour on the success path doesn't change.

For tests I want three cases. A malformed setari.xml should leave the file free, so it can be opened for writing or deleted right after the load fails. The same should hold for a corrupt invoice file. A read-only invoice or settings file should load without an access error.